The repository classes carry throwaway locals: a parameter object that is assigned its value and never used again, or a query result stored and then ignored. This makes the data-access code noisier than it needs to be. Tidy these spots without changing any query or result.

In this file, two methods create a command parameter with command.Parameters.Add, keep the returned object in a local (parameterCultureId, parameterIndicatorId), and use that local only to set Value. Nothing else reads those locals. Add returns the parameter, so I can set Value on the result in the same statement. That keeps the same name and the same DbType.Int32, the parameter is still added before ExecuteReader, and both queries and their reader handling stay as they are. I am keeping the explicit DbType form rather than switching to a value-inferring helper, because that could change the parameter type.

The same cleanup applies in the sibling repositories. There is the @id parameter, a loop variable that only feeds a list, a table handle used once, an unused result from the delete run through Query, and a KomplettPflanzung built into a local just to be returned. None of these should change behaviour. Existing tests over these repositories should still pass unchanged. The useful thing to confirm is that the culture-filtered and indicator-filtered lookups return the same rows as before.